The diagnostics form has two display bugs. The status bar's calibration-table field shows the stream number rather than the calibration table the analysis used. Also, removing a 3D chart object clears the top toolbar instead of just refreshing the chart area.

After an analysis report arrives, toolStripStatusLabelCalTable is filled from rpt.Results.StreamID + 1. That is a copy of the stream value, which the stream label already shows through GetStreamTextOnAnalysis. When the calibration table differs from the stream, the label is wrong. The results object has CalibrationTableID, so I'll format that with the same +1 for one-based display. I should check that CalibrationTableID is zero-based like StreamID, or the display will be off by one.

In the removal branch, after context3D.RemoveObject(t), the code suspends and resumes layout on ContentPanel but calls TopToolStripPanel.Controls.Clear() between them. That wipes the top toolbars, which looks accidental. What's needed is a repaint of the content panel, so Invalidate() on ContentPanel fits the surrounding suspend/resume pair. A test should check that the label shows the calibration table when it differs from the stream, and that the top toolbar stays after a removal.